When TransformationManager.TransformXml is called more than once in a process, each call should apply the stylesheet it is given. Today a later call with a different stylesheet name may not use that stylesheet, so the page it writes can be wrong or silently succeed. A missing stylesheet should be reported on the page it writes.

I suspect TransformationManager keeps the loaded stylesheet around after the first call, probably in a static field that is filled only once, so the name passed to later calls is ignored. That would make a run with a good stylesheet followed by a run naming "Missing.xslt" still produce a good "Package Orders" page, which hides the failure. I want the loaded stylesheet tied to the name it came from, by keying any cache on the name or by not caching at all. Clearing a shared cache between calls would only hide the coupling. I still need to check how the other transform entry points load stylesheets.

A missing resource probably gives a null stream, which surfaces as ArgumentNullException. The test expects that name in the index.html written to the output folder, so that error path must still write the page. The test runs both calls in one fresh folder with the same package XML. The valid stylesheet goes first so that any cache is warm before the missing name is tried.